The scene-view WebSocket handler still refers to the old names for the scene enums: the init frame kind, the H.264 codec, the map and camera sources, and the default quality tier. Those enums have been renamed to a shared vocabulary, so the handler no longer builds against them. It should use the current names and keep exactly the same behaviour toward browser clients, including the same protocol strings and the same fallback when the quality value is not recognised.

Today SceneViewWebSocketHandler sends the decoder setup payload as WebSceneFrameKind.CodecConfig before each frame that carries Init. That frame reuses the frame's Seq and sets the key flag. In the control-message switch, the handler maps "h264" to WebSceneCodec.HardwareH264 and anything else to Jpeg. It maps "map" to WebSceneSource.TopDownMap and anything else to CameraView. It maps "low" and "high" to their quality tiers and anything else to WebSceneQuality.Standard. Those enum members now carry new names: VideoInit, H264, Mapping, Scene and Medium. The tile rendering code has the same issue with TileKind.Trigger, which becomes Scene. I am only swapping identifiers. I am not adding aliases or keeping the old names around, because two names for one value would bring back the inconsistency the rename is meant to remove.

The JSON strings the client sends stay as they are, so the browser side needs no changes. The fallbacks keep their meaning: an unknown codec still selects JPEG, an unknown source still selects the camera scene, and an unknown quality still selects the middle tier. One thing I still need to check is whether the frame-kind byte written on the wire changes. If VideoInit does not have the same underlying value that CodecConfig had, the client's decoder setup would break. I should also search the rest of the project for any leftover uses of the old names. A test should send each control message ("h264", "map", "low", "high", and an unrecognised value) and assert which codec, source and quality the session ends up with. It should also check that an Init payload arrives as a key-flagged init frame with the same sequence number, ahead of its data frame.